Outside Japan, committing the current IP address range settings without changing anything silently deletes the stored battery (PB) ranges. The hidden battery ranges should survive such a commit and stay hidden from the non-creator view. Otherwise, users elsewhere lose configuration they never touched.

Today CreateCurrentState clones the stored state. When the configured Location is not Japan, it then calls RemoveAllItem once to drop every PB item. The aim is to keep battery ranges out of the non-creator view. But callers hand that same copy back to Commit, so one round trip outside Japan wipes the stored battery ranges. Hiding and storing are mixed up in one place. I'll drop the filtering from CreateCurrentState so the copy keeps battery items in every location. Views outside creator mode should hide PB through AvailableItems instead. That filtering probably already exists, but I still need to check it, and check that no view reads the state copy expecting PB to be gone.

The test should set a PB range and a BC range and move the location to Europe. It then commits the result of CreateCurrentState unchanged. After that it asserts that Items still holds PB and BC in order, while AvailableItems holds only BC. Location is fixed at start-up, so the test world needs a helper that changes it after construction.